The popup painting code for skills, bags, upgrading and stone combining reads shared screen state through fields with meaningless names like cG_Renamed_Field, cg_Renamed_Field, aW_Renamed_Field and ba_Renamed_Field. Two of them differ only by letter case yet mean different things. That makes the drawing logic hard to follow and easy to break. I want these fields to have names that say what they hold, such as focus level, animation frame, trade-window state, combine items, stone values and combine costs. Every screen that uses them should follow, and nothing on screen should change.

The paint code uses a handful of shared fields. cG_Renamed_Field controls highlighting: a value above 0 draws the accent rectangle and the selection box. A value of exactly 1 or 2 picks whether the upgrade slot or the grid cell at select is outlined. cg_Renamed_Field is the frame index into Animation.Items. It goes up on every even nRun tick and resets to 0 when Animation is cleared. aR_Renamed_Field decides whether the blinking trade line takes priority at the bottom of the bag. In the stone combine panel, ay_Renamed_Field holds the items being combined. aW_Renamed_Field is both the per-stone value table and the tier threshold list, and ba_Renamed_Field gives the fee per tier. cK_Renamed_Field decides whether that fee is checked against xu alone or against xu plus yen.

The real hazard is cG versus cg. They differ only by case, and the existing comment has to warn that the frame index is cg and not cG. A mix-up would compile without complaint and silently break either the highlight or the animation. Other names give no hint of their role either, so each branch has to be reverse-read. The fix is to give each field a name that states its purpose: FocusDepth, AnimationFrame, IsTradeWindowOpen, CombineItems, StoneValues, StoneCombineCosts and CombineXuOnly. The related tables get their own names too, such as ArmorUpgradePoints, UpgradeChanceCaps and UpgradeBonusGold.

I'm doing a pure rename, not wrapping these in properties or restructuring the paint routines. The fields are shared static state across several parts of the screen class, and the goal is readability with zero behavioural risk. Adding accessors or moving the animation tick out of paint would change more than needed. That includes the fact that painting advances AnimationFrame and clears Animation. That belongs to a separate change. Every comparison stays byte-for-byte the same: FocusDepth > 0, == 1, == 2, the tier walk while total <= StoneValues[tier], the clamp to Length - 2, and the percentage (total * 100) / StoneValues[tier + 1].

The declarations live in the shared members block, where aW through bf become the stone and upgrade tables. Every other screen piece that touches these fields has to move with them, or the build fails. That includes the card-flip painter reading FocusDepth, the upgrade slot code reading UpgradeItem, and the trade board reading IsTradeWindowOpen and OwnTradeItems. The trade board's comment about cG selecting the left or right grid also gets the new name. A few inline comments in this file still talk about "aW", "ba", or c2/a2/b2 for the animation item parts. Those probably deserve a follow-up pass so the prose matches the identifiers, but they don't affect behaviour.

The edge cases stay as they are. When total is 0 the tier stays 0. The clamp keeps tier + 1 a valid index into StoneValues and StoneCombineCosts, provided both tables have the same length, which is worth confirming where the server fills them. The animation wraps AnimationFrame back to 0 exactly when it reaches Animation.Items.Length. Since these are shared statics, any reflection or serialization by name would break. I should search for string references to the old names before finishing.

Verification is mainly that the whole project compiles with no stale references left. A rename across partial pieces leaves none only if every file is updated. Beyond that, a check should pin down the combine panel output for a fixed StoneValues/StoneCombineCosts setup. With values {10, 40, 100} and a total of 50, the tier, target label, fee colour and percentage should match what was drawn before. The highlight box should also land on the same cell for FocusDepth 1 and 2.